Logging in with Facebook for the first time rewards coins, using the same amount as a watched ad. The reward should be gems instead, in the amount configured for Facebook. The player's Facebook data should also be posted to the server over HTTPS rather than plain HTTP.

After login, FacebookManager sends the data to the server. When Progress.facebookCoinsAwarded is false, it then calls CoinsManager.AddCoins with DataManager.noOfCoinsRewardForAds, sets the flag and exports progress. So the Facebook reward is tied to the ad reward value and paid in the wrong currency. I'll call GemsManager.AddGems with DataManager.facebookNoOfGems instead. I'll keep the existing facebookCoinsAwarded flag even though its name now says coins. Renaming it would touch saved progress, and the one-time guard works the same either way.

Separately, the form post in the save coroutine goes to an http URL. I'll switch that URL to https and leave the form fields untouched. It still needs checking that facebookNoOfGems is defined and set to a sensible value. A test should log in with the flag unset and assert gems rise by facebookNoOfGems while coins stay the same. A second login should add nothing.